The settings class in the My namespace is cluttered with VB-runtime helper calls. They wrap a new object in RuntimeHelpers.GetObjectValue and route the lock object through ObjectFlowControl.CheckForSyncLockOnValueType before locking. I want it to read as plain, idiomatic C# with the same thread-safe, run-once handler registration, and without depending on Microsoft.VisualBasic.CompilerServices for this.

Right now MySettings initialises addedHandlerLockObject through RuntimeHelpers.GetObjectValue(new object()). In the double-checked block, it copies the field into a local, passes that local to ObjectFlowControl.CheckForSyncLockOnValueType, and then locks on it. Neither call does anything useful here. The field is a freshly allocated reference-type object, so GetObjectValue just hands it back, and the value-type check can never fire. C# also refuses to lock on a value type at compile time. I can initialise the field with new object() directly and lock on addedHandlerLockObject itself. The double check on addedHandler stays as it is.

Once those calls are gone, this file no longer needs its System.Runtime.CompilerServices and Microsoft.VisualBasic.CompilerServices imports. In the companion My file I do the same thing for the Equals overrides, which just pass o to base.Equals. That file keeps its VisualBasic import, probably for other uses. A test should confirm that concurrent access still registers the handler only once.